The simulation's drawing and event code no longer matches the current SimpleSignals model types, so it does not build. It still expects a list of switch keys on a send button, an older symmetry enum, a section colour enum on Signal, and a direction value named Any. Its event hooks for redraws, sim-time changes and debug text sit in fields with unclear short names. I want this code to compile against the current model, with the same behaviour: identical section-light colours, switch-key notification and callback conditions. The hooks should have names that say what they carry.

Today the send-button handler loops over `sb.switchKeys` using `Count`, and calls `SendButtonPress` on each key before the button is redrawn. The section-light drawers test `section.SymmetryType` against `SectionSymmetry.Type.None`. The left light compares `LeftLight` with `Signal.SectionColour.Red`. The right light, when there is no symmetry, shows Green if `DirectionFlag` is Right or `Direction.Any`. The notification helpers guard and call fields named `cb`, `br` and `bx`. None of this fits the current model, where `switchKeys` is an array, symmetry is `Section.Symmetry` with `Single` as the no-symmetry case, the light state is `Section.SectionLightState`, and the "either way" direction is `Both`.

The fix is to retarget each reference to its current equivalent without changing what it means. For the loop, `Length` on the array is the direct replacement. I keep the index loop so the order of notifications stays as it is. "Red" maps to `SectionLightState.On`, because the light only ever has one lit colour on that side, and every other state still draws "Off". `Any` becomes `Both`, so a section open in both directions still lights Green on the right. I could wrap the new types in adapters that mimic the old ones, but that keeps two vocabularies alive. Sibling files are already moving from `RenviRen` and `Common.Drawables.Direction` to `SimpleSignals` names, so the simplest consistent route is to follow the model directly.

For the delegates I rename `cb`, `br` and `bx` to `drawOccurred`, `simTimeChange` and `viewDebug`. This matches how the track-occupation hook `bi` is becoming `trackOccupationChanged` elsewhere. The field declarations and any event add/remove accessors in this class have to be renamed at the same time. I still need to check them, and any other callers of the old names. The guards stay the same: redraw callbacks are skipped when nothing is registered, during a power change, or while `PreventMagnifierUpdate` is set.

Tests should check four things. A symmetric section with its left light On draws "Red", and otherwise "Off". A section with a single side draws Green for Right and Both and Off for Left. Every switch key on a send button is notified. The draw callback is suppressed under each guard condition.